The staff-rate constraint checks on sheet entries are meant to skip queuing an integrity test when none of the proposed changes could cause a violation. The null check that guards this goes through the query type's own equality handling rather than a plain reference comparison, so the skip is not dependable. It should reliably return early when no filtered violation query comes back, and still queue the test when one does.

In each of the three constraint methods, I call GetViolationQueryFilteredByProposedChanges and then check whether violationsQueryChanged is null before calling context.AddIntegrityConstraintTest. The Expression type in this query language overloads comparison operators to build predicates; the != in Fields.ActivityMethodKey != ActivityMethod.Time shows that. So writing violationsQueryChanged == null probably goes to that overload instead of doing a reference test. It may then build a comparison expression, or fail when the left operand is really null, and not answer the question I am asking. The early return, which the comment ties to "no test is queued", may then not happen as intended.

The fix is to cast the left side to object so the compiler uses reference equality. I could use ReferenceEquals or an is-null pattern instead. The cast is short, works on any language version, and reads close to the current code, so I'll use it at all three sites. The logic stays the same: a null result returns, and a non-null result queues the test. Other constraint classes probably have the same pattern and need the same check. A test should confirm two things. Changes unrelated to the checked fields should queue no integrity test and throw nothing. Relevant changes should still queue exactly one test.